The table design context class and its subclasses, along with many other files across the BI modules, depend on a runtime library namespace called `pritatix` for the Java-style base types: Object, List, Iterator, StringBuilder, Collections and the like. That namespace needs to go away in favour of `java`. Every file that references the old namespace has to build against the new one. Behaviour, including the text that `ToString` produces, must not change.

`TdContext` extends `global::pritatix.lang.Object` and holds its elements as a `pritatix.util.List`, which is kept as given and not copied. Its `ToString` walks that list with a `pritatix.util.Iterator` and builds "[...]" with a `pritatix.lang.StringBuilder`. `TdContextPoint` passes its list to the base constructor and uses the same types, plus `ArrayList` and `Collections.sort`. Elsewhere the names come in through aliases such as `using List = pritatix.util.List`, through fully qualified `pritatix.lang.System2.getProperty` calls, or through `pritatix.lang.Object.instancehelper_getClass`. Because the namespace appears in `using` directives, aliases and `global::` qualifiers alike, I have to change every form, not just the directives.

I'll rename mechanically and keep every class and member name identical: `Object`, `List`, `Iterator`, `StringBuilder`, `System2`, `instancehelper_getClass`, `MapEntry`. That should keep behaviour unchanged, provided the `java` types expose the same members as the old ones. I should confirm that before relying on it. Public signatures such as the `TdContext` constructor, `getContextElements` and `registerProviders` change their parameter and return types, so every caller in other files has to move in the same step or the build breaks. A project-wide search for "pritatix" has to come back empty afterwards. Tests should pin the exact `ToString` output: "[]" for an empty context, the bracketed form with elements, and the sorted output of `TdContextPoint` regardless of element order.